Importing capital gains entries from a file into a brand-new capital gains sheet does not work reliably. Under Mono, the grid throws when the import refreshes the list after adding the rows, if the sheet had no entries before. The only test for this path gets around it by seeding the sheet with an existing entry. Importing into an empty sheet is the usual first use, so it has to work. The imported rows should become the sheet's first entries, numbered from 1, and should show in the grid. The test should cover exactly that case.

Today the import appends the parsed rows straight to mCgMain, the list behind the binding list, and then calls mblCgMain.ResetBindings() so that dgvCgMain picks them up. The comment at that spot says the reset runs even if the import stops partway. Under Mono's DataGridView, that reset throws when the grid was bound to an empty list. The cause is probably grid state, such as the current cell or the new-row placeholder, that no longer matches the rebuilt rows. The import test hides this: its setup comment says the sheet carries a "Gold" entry precisely because an empty sheet makes Mono throw. So the scenario users hit first is the one not covered.

The same pattern appears in several other places. AddToCurrData adds items and then resets. The share-of-profit load resets mblSpf and mblDedn. The TDS fetch refills dgvTds. The TCS import does AddRange followed by ResetBindings. Patching each site separately, or reusing the test-side trick of turning off AllowUserToAddRows, would scatter the workaround. I would rather route every such reset through one helper, Utils_Gui.ResetDgvBindings, which takes the grid and the action that refreshes its list, so the grid-specific handling lives in one place. Both capital gains reset sites use it: the one after AddRange in the control-change path and the one in the import path. The other forms and their tests (partner share load, salary TDS shown on the tax-paid screen) move to it at the same time.

Edge cases to keep in mind. The reset must still run when the import aborts midway, since rows may already be in mCgMain. Counters must start at 1 when there is no prior entry. The grid's row indexes must line up with the list after the reset, including any trailing new-row.

The test now starts from an empty CgInfo(1) and imports a file with a listed-share row, a property row and a share row with a bad value ("abc"), which is probably the one reported as not imported. It should check:
- no errors, and a message containing "FOUND Entries : 2" and "NOT Imported because of Errors";
- mCgMain holds "Infosys shares" and "Flat, Pune" with Cg_Ctr 1 and 2, and Cg_Module 3 and 2;
- the first row has Qty 100 and a Cost_Date of 1 May 2007;
- the second row has Sale_Value 2500000 and Cg_Spd 2;
- grid row 1 shows "Flat, Pune";
- btnSave is enabled.